The helper unit calls into the Delphi System runtime through members whose names are opaque hex strings, such as `__nb13b4484d67b9c3774c37499`. Nobody can tell at a glance what a call site does: converting a string to bytes, turning bytes back into a string, or taking a substring. That makes the charset conversion and INI header code hard to review and easy to get wrong. The calls should use readable, meaningful runtime names that say what they do. Behaviour must stay exactly the same, and the same cleanup should apply across the other units that use these helpers.

The unit reaches into Borland.Delphi.Units.System in a few places. ShortStringOf and siUTF8ToAnsi turn a string into bytes. siAnsiToUTF8 and the header check turn a byte array back into a string, and the header check then compares it with Header through string.CompareOrdinal. The scanning routine and KeyOf take a substring given a 1-based start and a length. Each of these goes through a member with an opaque hex name, so a reader has to guess what each one means from context.

Going by how the results are used, the mapping is probably this. The byte-producing call becomes BytesOf, the byte-consuming one becomes StringOf, and the substring call becomes Copy. The Copy guess fits because KeyOf passes start 1 and length P - 1 after AnsiPos, which is Delphi Copy semantics. Rather than wrap these in local helpers, which would only add an indirection layer inside this unit, I'd rather have the call sites name the runtime routines directly. The other units already use the same opaque members for Char, Delete, SetStringChar and a string compare, so the rename has to go across all of them together. Otherwise some files keep the old names while others use the new ones.

This is a rename only, and the surrounding logic must not shift. ShortStringOf still puts the length in byte 0 and copies the characters after it. The header check still requires Count == Bytes.Length before comparing. KeyOf still returns Line ?? "" when AnsiPos finds no delimiter. One thing I need to confirm is that the readable names resolve to routines with the same signatures and byte semantics. BytesOf and StringOf in particular must round-trip the same way the old members did, or the charset and UTF8 paths would quietly change.

To pin this down, tests should cover a few things. siAnsiToUTF8 followed by siUTF8ToAnsi should round-trip for a non-ASCII charset. The header check should match and mismatch on a small stream. KeyOf should be checked with and without a delimiter. ShortStringOf should have its length-prefix byte checked. Each expected output should be fixed before the rename, so the results stay identical afterwards.